The document preview view model starts a render loop (`PendingRender = RunRenderLoopAsync()`) but has no worker that actually renders. Pages keep placeholder sizes and never get images, so the preview stays blank. I want a single background worker with four jobs. It loads the real page sizes once. It honours the debounce. It drops renditions that have scrolled out of the window and fills the needed pages one at a time. It restarts when a newer request arrives and stops quietly on dispose.

The class already tracks the state a render loop needs. There are `_renderRequested`, `_pendingDelay`, `_renderLoopRunning`, `_sizesLoaded` and `_cts`, plus the helpers `EvictOutsideWindow`, `NextRenderItem`, `ApplyRender` and `ApplyLayout`, and the request path assigns `PendingRender`. Nothing ties these together yet. I'll write one async method that loads sizes the first time. It sets `_sizesLoaded` before awaiting `GetPageSizesAsync`, copies only as many sizes as both the result and `Pages` hold, and then re-lays out. After that, an outer loop consumes `_renderRequested`: it takes and clears `_pendingDelay`, waits it out, evicts, and renders items until a new request or cancellation interrupts.

I prefer one serial worker over firing a task per page. It keeps renderer calls ordered and avoids overlapping renders, and a fresh scroll simply sets `_renderRequested` so the inner loop breaks and the outer loop re-plans. Cancellation from dispose should end as a caught `OperationCanceledException`. `_renderLoopRunning` must be reset in `finally` so a later request can start a new loop. Tests should cover several things: sizes load only once, a request that arrives mid-render causes eviction and re-planning, a debounce delay is honoured, and disposing during a render leaves the loop flag cleared without throwing.